When the only worker is busy, clicking a building queues the job and charges its price on the spot. That is wrong when the worker is already heading to that building: the queued job comes after the current one, so its price is the price of the next step, such as the upgrade after a repair, not today's. The queue is also invisible. A queued building should show a flag with its place in the queue, and that flag should turn back into the usual check once the worker sets off for it. A job queued behind the worker's current one should be charged at its own price when it is taken, or refused like any click.

Right now `buildingStackAdd` calls `BuildingsController.instance.TakeResourcesForUpgrade(b)` as soon as the building goes into `buildingStack`. It then plays the "queue" sound and refreshes the icon. When the job is taken, it runs as already paid (through `Building.TryReach` and `inUpStack`). `buildingStackDel` just removes the building and updates its icon. That works for an idle building. It goes wrong when `b.WaitingFor` is set. A unit is already bound to that building, so the queued job is the step after that unit's job. Whatever `TakeResourcesForUpgrade` charges now is computed against the building's current state, not the state it will be in once the first job is done. Nothing on the map shows that a job is queued, or in what order.

I'll keep a second array, `unpaid`, for buildings that were queued while `WaitingFor` was set. They still go into `buildingStack` so they keep their place in the order, but they are not charged at queue time. In `TakeNextJob`, once `TryReach` says the building is reachable, I check whether it is in `unpaid`. If so, I pull it out of both arrays before `next.MouseClick(null)`. That way the click no longer sees it as a queued job that was already paid, so it charges the price of what the building does at that moment, or refuses it for lack of resources, like a normal click. I could instead compute the future price at queue time, but that means predicting the next level's cost ahead of time. Letting the ordinary click path price it is simpler and stays right whatever the first job changed. The removal goes into a private `Unqueue` so that `buildingStackDel` and this early path share it. `buildingStackDel` can still be called after `Unqueue` has already run; removing an element that is no longer there is probably a no-op, but that needs a look.

For the marks I use the new `Building.CheckMark()`, which returns the existing "icon_check" child or creates one. Queuing turns it into a flag. The "queue" sound probably moves into `ToFlag`, so the explicit `bgMusic` call goes away. A new `UpdateMarks` counts the queued buildings in stack order, skipping null entries, and sets the number on those that have an "icon_check". When a job leaves the queue, the flag becomes the check again if a unit is still bound there (`WaitingFor`). If not, the mark is destroyed. Every add and delete renumbers the flags.

Edge cases: the building may already be gone, so the icon handling and `UpdateIcon` in `buildingStackDel` are guarded by `b`. A level reset has to clear `unpaid` as well as `buildingStack`, or stale references would carry over. An unpaid job that is refused when taken simply drops out of the queue, and nothing was ever charged for it.

The test should play L03 with enough wood and crystal, keep the worker busy, and check three things. A job queued on an idle building (the well) is paid at queue time and not again when it is done. A second click on the sawmill the worker is walking to is not charged at queue time. That sawmill job is charged at the upgrade's price once the worker takes it. It is also worth asserting the flag numbers follow the queue order.